When the old rebuy panel is closed and opened again, one click on its rebuy button should still send exactly one Rebuy request. Reopening must not change this, because duplicate requests would misbehave against the server. The refusal behaviour should stay as it is.

RebuyPanel covers the rebuy panel only when it is opened once. It checks that the buy-in follows the slider from the table's minimum, and that a refused Rebuy closes the panel. A player can close the panel with closeBtn and reopen it, and the test never does that. My guess is that Open wires the rebuyButton handler each time it runs, so after a reopen a single click fires the handler twice and sends two Rebuy requests. I still need to read the panel code to confirm this. I would rather wire the handler once, or clear it before adding it, than try to undo it on close. Undoing it on close misses any path that closes the panel without going through closeBtn.

To pin this down, the test opens the panel, clicks closeBtn, opens it again and sets the slider to 0.5. It scripts one refused reply and clicks rebuyButton once. The slider text should still read "$ 120.00". A second Rebuy would find no scripted reply, so the test should expose it, though I should check how the harness handles an unanswered request. I am keeping the test's comment in step with what it now covers.